The test of the four-player Ddz settle panel checks only each seat's money text. It never checks that each seat's leftover cards appear on the panel. A regression there, such as cards missing or ending up in the wrong row, would go unnoticed. The test should cover both.

Right now the test finds SettlePanel under UGUIPanels and loops over Ddz4PGame.Seats. For each seat it reads the winNum text at position s + 1, because the player sits at chair 1. It compares that text with the coloured money string built from game.Money[s]: "+" with #fbab02 when the value is at least zero, #9c9c9c otherwise. Nothing here looks at the card rows, yet the panel's job is also to show what each player still holds.

I'll put the new assertion in the same loop. For seat s, the child count of "Player" + s should equal game.CardsLeft(s). The card rows are indexed by seat s, while the money labels use s + 1, and the comment should say so. That way a chair-offset mix-up in either one shows up as a failure. Counting children avoids depending on how individual cards are drawn. A seat with no cards left, such as the winner, should then have an empty row.